When a message asks the text editor to locate a line, the search can hang forever if the requested line number falls between characters or past the last line. The editor should stop searching and fall back to default handling instead of freezing.

The binary search over character positions moves `lower` to `middle` and `upper` to `middle`. Once the two bounds are adjacent, `middle` is computed as `lower` again. If `GetLineNumber(middle)` still reports a line below the target, nothing moves, and the loop keeps spinning. A target line that no character maps to, such as one beyond the end of the text, has the same effect. The only exit is a matching line or the inner break, whose condition I still need to recheck.

I'm switching to the standard exclusive update, `middle + 1` and `middle - 1`, and guarding the loop with `lower <= upper` so the range is guaranteed to shrink and end. That means the loop can now finish without a match. So the check after it must also give up when `currentLine != lineNumber`, not only when `middle` is out of range. Empty text gives `upper` of -1, so the loop probably never runs and `middle` stays -1, still taking the existing fallback. Tests should cover a line past the last line, the last line, the first line, and empty text, and each should return promptly.